Two scanner form actions misbehave. After ClearInputProperties the data-event combo does not show the real value (False) when data events were on. Clicking the "Do an Image Command" parent menu runs the BMP image command straight away. Both should behave correctly and be covered by tests.

When data events are on, the ClearInputProperties handler sets objScanner.DataEventEnabled to false and then sets cbDataEventEnabled.SelectedIndex to 0. Index 1 is probably the "False" entry, so the combo and the device disagree afterwards. The existing test never catches this because it does not switch data events on before clicking btClearInputProp, so that branch never runs. I will fix the index to 1. In the test I will set DataEventEnabled to True first, then assert that objScanner.DataEventEnabled is false and that the combo text reads "False". The later steps stay as they are: re-enable data events and confirm the cleared "QUEUED" data never appears.

The menu bug is in the designer wiring. MenuImageCommand.Click is hooked to GetBMPImageMenuItem_Click, so opening the submenu fires the image request. I could check the sender inside the handler, but the hook itself is wrong, so I will remove it. The test will click MenuImageCommand and expect the output to still start with "Select a device type", which is probably the form's initial prompt. It then clicks GetBMPImageMenuItem and expects the "not opened or claimed" message.